The accountant master on Form 15CB misbehaves (issue 46). Its grid and buttons sit in the page's flow, and they stay on screen after "Save Accountant Master" or "Close Accountant Master". A newly saved accountant does not come back with its ID, so saving the master again adds a duplicate row. Also, pressing Save at the foot of the scrolled page scrambles the layout and piles the page's rows onto one line. The master should show over the page only when asked for and hide after a save or Close. Each accountant should be stored once. Saving should leave the page where it was.

Right now sprCAMaster, btnSaveCAMaster and btnCancelCAMaster are added straight into pnlLayout, the auto-scrolling flow panel. They take part in its flow like any other field. grpCAMaster exists, but nothing is placed in it and it is never hidden at start. lblID, the hidden record number, also lives in pnlLayout. Under Mono the flow panel lays itself out again whenever a label's text changes. When the form saves and writes the record number into lblID while the panel is scrolled down, that layout collapses every row onto the top line. That is why a save at the foot of the page wrecks it.

I will move the grid and its two buttons into grpCAMaster at fixed positions. I will start the group hidden and add it to the form itself rather than the panel, so btnMaster_Click can place it over the page. I will also move lblID out of pnlLayout onto the form, so setting it no longer triggers a panel layout. The other option is to keep lblID in the panel and suspend layout around every assignment. That is fragile, because any future write would bring the bug back. Keeping the hidden label out of the panel is simpler. In the code-behind, the save and close handlers probably need to hide the group. The master save probably needs to read back the new ID into column 0 of the sheet, so that a second save updates the row instead of inserting a copy. I still need to check exactly how that save path tells a new row from an existing one.

The test should open the form from the menu, show the master, type a unique name into the first empty row and save. It should then check that the grid is hidden and that reopening it shows the database ID in column 0. A second save must leave exactly one row for that name, and Close must hide the master. Last, the test scrolls btnSave into view, saves, and checks that btnSave.Top has not moved and that no "Error at" message was shown.